When a scheduled report job is set up as an e-mail job and run in batch mode (-job N), the client exports the report into the working folder but never delivers it. It only logs that the mail was not sent, so recipients get nothing and someone has to fetch the file by hand. E-mail jobs should actually send the exported report to the job's recipients, with the job's body text, through the mail server in the program's configuration. A send failure should count as a job failure.

Today RunJob logs in, points crc at the working folder, calls ExportReport, and then writes the finished entry through DbPort.RptSrvLogAdd. For an EmailExportParameters export it only writes a LogHandler line that says the mail was not sent, along with EmailToList, and the file stays where it is. So the e-mail job type is there in the data, but the client does nothing with it.

I'll add a small private SendMail helper that uses System.Net.Mail. It builds a MailMessage with one recipient per ";"-separated entry from EmailToList. I drop empty entries and trim each address, so trailing semicolons or spaces don't break MailAddress parsing. The subject is job.GuiName, the body is EmailBodyText, and the exported file is attached from ReportExportDir + ReportExportFile. I use a parameterless SmtpClient on purpose: it reads host, port and credentials from system.net/mailSettings. That keeps server details in configuration and out of job data, and I add no new settings. Both the message and the client sit in using blocks, so the attachment's file handle is released before shutdown.

The call goes inside the existing try, right after ExportReport. A failed send (an unreachable server, a malformed address) then follows the same catch path as a failed export, and the job is not logged as finished. The old "not sent" log line goes away, and I update the class summary to mention mailing. An empty recipient list probably makes Send throw, which ends up as a failure. That seems right, but the catch mapping to an exit code still needs a look. A test should check that the recipients are split and trimmed, that the subject, body and attachment are set, and that a send failure keeps the finished log entry from being written.